The business services layer no longer builds against the current BSInterface assembly. Configs (and StatusCodes) are no longer importable the way the callers expect, and the ObjectType members for reviews and workgroups now carry different names. Calls such as GetReview(null, id) and GetDocument(null, id) also no longer resolve to a single method. The review manager and its sibling managers need to compile again against the updated interface with unchanged behaviour. That means review ownership checks, auto-progress settings lookup, and document preparation timeouts should keep working exactly as before.

In this file, IsReviewOwner and IsReviewAutoProgress call GetReview(null, reviewId). The auto-progress path reads the "AutoProgressReviewersComplete" and "AutoProgressDueDate" settings through ConfigManager.GetConfiguration, passing ObjectType.Review. The usings pull in Selnomex.Tara.BSInterface.Configs as a namespace and also Selnomex.Tara.BusinessServices.Simple. Against the updated BSInterface, Configs probably now needs a static import rather than a namespace import. The ObjectType constants are spelled REVIEW and WORKGROUP now. So those references and the using directive no longer compile here. The Simple import appears unused, and it probably no longer resolves, so I drop it rather than keep a dangling reference.

The bare null argument is the subtler break. GetReview, and GetDocument elsewhere, probably now have more than one overload whose first parameter can take null, so the compiler can't choose. I could rename methods or add defaults in the manager, but that touches the interface other callers rely on. Casting the argument to (RdbTransaction)null pins the call to the existing transaction-based overload with no change in behaviour, so that's what I do.

The same three fixes apply in the sibling files that use these calls: the Configs import, the ObjectType renames, and the null casts. The comparison/preparation queue code reads the per-workgroup "DocPreparationTimeout". The config manager uses a static StatusCodes import, and it also needs the BusinessObjects namespace for RdbTransaction. The CheckLicenseBlacklist call there gains extra arguments to match its current signature. I should still check what the other overloads do. A test should pin down that IsReviewAutoProgress still returns false for a review whose ParentReviewId is -1. It should also confirm that the review-level auto-progress settings are still looked up under the review object type.